The property-path observer breaks when the same object can be reached from more than one path, for example a child that points back to its parent or two properties that share one instance. Subscribing follows the object graph without end, or fails when a path is added twice. Events from a shared object also get handled more than once. When one of its paths is torn down, the object stops notifying the others. A PropertyChanged event with an empty or null property name also misfires. Shared and cyclic object graphs, and "all properties changed" notifications, should work correctly.

Right now Subscribe records an entry for the path and then, whenever the instance is non-null, attaches Instance_PropertyChanged (and the collection handler where it applies). It then walks the instance's notifying properties and calls Subscribe again for each one. Nothing checks whether the instance is already being observed. A back-reference into an ancestor makes the recursion loop, and the existing comment says so. Reaching an already-held path throws from the dictionary. The handler is also attached once per path while one shared handler is meant to serve every instance. The sender-to-entry lookup in GetObservedInstanceBySender then has to pick just one entry for a sender.

My fix is to check, before adding the entry, whether GetObservedInstanceBySender already knows this instance. The entry is still added, so the new path exists and a later property change on it can find and replace it. Handler attachment and the descent into children happen only the first time the instance is seen. That stops the recursion at the first repeat and keeps one handler and one subtree per object. I thought about keeping a visited set during a single Subscribe call instead. But the entries are already indexed by sender, so asking the existing store covers repeats across separate calls too.

Unsubscribe needs the mirror rule. After an entry is removed, the handlers should come off only if GetObservedInstanceBySender no longer finds the instance. That applies to the PropertyChanged handler and also to the CollectionChanged handler for collections. Otherwise, dropping one path would silence an object that other paths still track. This depends on the entry already being gone from the store when the check runs, and I need to confirm that ordering in the surrounding code.

In Instance_PropertyChanged, an empty or null PropertyName means "everything changed". Passing it to BuildPath would produce a malformed path such as "Customer.". So I use the sender's own path in that case and skip the replace-instance branch, which only makes sense for a named property. Tests should cover these cases. A parent/child cycle should subscribe without looping or throwing. One instance under two paths should get one handler and raise one event. Unsubscribing one of those paths should leave the other still notifying. Unsubscribing the last path should detach the handler. An empty-name PropertyChanged should not try to replace anything.